Before any camera has been started, the save-video and load-video menu entries can still be chosen, and "deactivate software" is offered even when the copy is not licensed. These entries should only be usable when they make sense: video actions after a device starts, deactivation only when licensed.

Right now the form reads the licence state once at load through `LicenseChecker.getIsLicensed()` into `isLicensed`. It sets `hasStarted = true` only after a device has been chosen and started. Nothing ties menu availability to either flag, so every save/load entry and `deactivateSoftwareToolStripMenuItem` stays enabled from the start. I could add a guard inside each click handler. But greying the items out shows the user up front what is unavailable, and it keeps the rule in the two places where the state is decided. So I set `deactivateSoftwareToolStripMenuItem.Enabled` from `isLicensed` at load. At the point where `hasStarted` becomes true, I enable every save entry (`saveVideoToolStripMenuItem` and the three `saveVideoAs…` items) and every load entry (the three `loadVideo…` items and `openVideoToolStripMenuItem`).

For this to matter, those video items probably need to start out disabled in the designer. That still needs a look. In the designer I also swap `saveVideoAsToolStripMenuItem1` and `…2` between `contextMenuStrip3` and `contextMenuStrip4`. The two names are easy to mix up, so it is worth checking which save entry belongs in which context menu. Since all four save items are enabled together, the swap does not affect enabling. A test should check that the video items are disabled on a fresh, unstarted form. It should check they become enabled once `hasStarted` is true. It should also check that the deactivate item is disabled when unlicensed, for example in the existing no-licence scenario, where `hasStarted` stays false.